A RouteCallbackEndedEvent delivered to route callbacks returns null from its route-address accessor, because nothing ever fills that address in. Applications ending a route registration need to know which route address the event is about, so the event should report the address from its route session.

Today RouteCallbackEndedEventImpl extends RouteSessionEventImpl and declares an internal routeAddress field that the accessor returns. The class has no constructor of its own that sets it, so unless some other code in the assembly assigns it, the address stays null. I could go hunting for that assignment at every place the event is built, but that spreads the responsibility around and misses any path that forgets it. RouteEventImpl already takes the address from the session while it is being built, so I'll follow the same pattern here.

I'm adding an internal constructor that takes the RouteSessionImpl, passes it on to the base, and sets routeAddress from rs.getRouteAddress(). Every place that builds this event probably needs to switch to this constructor, and that still needs a look. I'm also dropping the comment saying the field stays null. A test should build the event from a session and check that the accessor returns that session's route address, not null.